An exam's administrator cannot see or grade one examinee's fill-in-the-blank and essay answers from the examinee list. Add hand-marking for a single examinee: show that examinee's answers of both types together, let the administrator score them, and recompute the examinee's total.

Right now this class, examineeKeyT2Table, only gives the marking page per-key access. The new carescore page needs every fill-in-the-blank and essay answer that one examinee gave in one exam. Fill-in answers are stored in the t2 table and essay answers in examineeKeyT4Table, under keyType 2 and 4. I'll add getExamineeKeys(examId, examineeId), a single UNION ALL over both tables, filtered by examId and examineeId and ordered by keyType, testId, keyAddr. That way the grid shows blanks first, then essays, in paper order. The alternative is two queries merged in the page, but that would mean merging schemas there.

The UNION relies on SELECT * lining up column for column across the two tables. I still need to check the schema to confirm the columns match in count and order. Otherwise I'll list the columns explicitly. Essay rows probably have no meaningful keyAddr, which is fine for sorting. A test should seed one t4 answer and check three things: the page shows the question, the key and the answer; posting a score redirects to kslist; and the total becomes 12.